Several small debug-helper problems need fixing. Load warnings and errors only show when the AI debug switch is on, not the load switch. A material that fails to load is reported as a sound warning and filtered by the sound switch. Tinting overlapping colliders red throws when one of them has no Renderer. The preview copy made by the show helper keeps its collider, so it can block or trigger physics. Each message should follow its own category, the highlight should skip objects it cannot tint, and the preview should carry no collider.

The Load helpers are copy-paste slips. WarningLoad and ErrorLoad both check debugAI, so turning on load debugging alone shows nothing, and AI debugging floods the console with load messages. They should check debugLoad, as every other helper checks the flag of its own category. The same slip is in the two material loaders. On a failed Resources.Load<Material> they call WarningSound, so the message carries the "Sound" label and is filtered by debugSounds. WarningMaterial already exists, and using it also puts the failure under debugMaterial.

The overlap highlight walks hitColliders up to numColliders and calls GetComponent<Renderer>().material on each one. Any collider without a Renderer, such as a trigger volume or a plain collider object, gives a null and an exception, which aborts the loop for the rest of the hits. I'd rather use TryGetComponent than a separate null check. It reads as one statement, skips the objects it can't tint, and keeps going with the rest. Skipping is right here, because an invisible collider has nothing to turn red.

In the show routine the copy is placed, rotated and scaled to half size, and then its SphereCollider is destroyed. The copy probably carries a BoxCollider instead, so GetComponent<SphereCollider>() finds nothing and the real collider stays. I still need to check how obj is created to confirm which collider it actually has. If it is a box, destroying the BoxCollider fixes it. If other shapes can reach this path, removing any Collider might be more robust, but I'll match the current shape for now.

Tests should pin down three things. First, with only the load flag on, a load warning is logged, and with only the AI flag on, it is not. Second, a missing material logs under the Material label. Third, the overlap highlight runs without exceptions when a Renderer-less collider sits among the hits, and still tints the ones that have a Renderer. A check that the shown copy ends up with no collider after the destroy frame would cover the last fix.